The library fails to build because several UI element classes override the mouse hooks (OnMouseDown, OnMouseEnter, OnMouseLeave and, in one class, OnDoubleClick) with an access level that no longer matches the base UIElement declarations. The overrides need to agree with the base, so the assembly compiles again and code that builds on it, including tests that subclass UIElement, can be built and run.

Right now these overrides in the embeddable element and in the other element class are declared protected internal override. C# requires an override to keep the access of the member it overrides exactly. Probably the base virtuals on UIElement are, or are becoming, plain protected. If so, each protected internal override is a compile error (CS0507). The fix is to declare every one of them protected override. I would not widen the base back to protected internal just to satisfy these subclasses, because that changes the contract for every element and every caller.

Narrowing the access has a cost. Code in the assembly that calls these hooks on an element from outside the element's own class hierarchy would lose access. So I still need to check how mouse events reach elements: whether everything goes through UIElement itself, or some helper calls the hooks directly. Method bodies stay the same. I also need to search the assembly for any other overrides of these hooks that still say protected internal. A test should confirm the assembly compiles and that a UIElement subclass in a separate assembly can be built and hit-tested.